The filter item classes disagree on what to call the same base-class operations. One filter updates and announces a property through one helper, another through a differently named helper. One exposes its user-facing text as a property, others through a title or description method. The channel-mask wording comes from yet another helper name. That makes every filter read differently and is easy to get wrong when writing a new one. I want the key-range-to-note filter to follow the same shared conventions as the other filters, with its settings and description text behaving exactly as they do today.

Today `KeyRangeToNoteFilter` stores each setting in a backing field. The setter assigns the value and passes it, tagged with a `FilterItemProperty` member, to `NotifyChanged(id, value)`. The settings are channel mask, key range low and high, target note, retriggerable, and suppress out-of-range notes. Its user-facing summary is a `QuickDescription` property getter. When no channel is selected, that getter returns a warning. Otherwise it builds the text from localized fragments, and it formats the channel mask through `FilterItemBase.DescribeHardwareMidiChannelMask`.

The trouble is that sibling filters express the same ideas with other names. The key-range filter calls `SetProperty` and `OnPropertyChanged`, and overrides `Activate` and `Deactivate`. The velocity gate uses `NotifyChanged` with numeric ids and `GetDescription`, and calls `FormatChannelMask`. The button bank uses `SetProperty` and `GetTitle`. The base class is settling on a single vocabulary. Setters go through `SetAndNotify`. The display text is a `UIText()` method override. Channel masks are formatted by `FormatUnits`. Identifiers come from `PropertyIdentifier`. The plain `NotifyChanged()` name is taken over for the argument-free notification that the key-range filter uses after recomputing its transpose. So this file cannot keep calling a two-argument `NotifyChanged` without colliding with that meaning.

I'll move each setter to `SetAndNotify` with the matching `PropertyIdentifier` member and keep the assign-then-pass pattern, so the stored field and the announced value remain the same. `QuickDescription` becomes an override of `UIText()`. I'll drop only the `get` keyword and leave the former getter body as a nested block, so the warning branch and the fragment order stay the same. I could reach for one of the other spellings the siblings still show, such as `SetProperty`, `GetDescription` or `GetTitle`. I won't, because the other filters are moving to the same names, and picking any other would just restart the inconsistency.

Things to check: every enum member used here has a counterpart in `PropertyIdentifier` with the same value the native side expects, or the filter will silently drive the wrong parameter. `FormatUnits` has to produce the same channel wording that `DescribeHardwareMidiChannelMask` did, including for masks with several channels set. I still need to look at that. Callers that read `QuickDescription`, such as list views or bindings, must switch to calling `UIText()`. Since it changes from a property to a method, any data binding by name will probably need attention, not just a compile fix. The remaining filters that still use the old names have to move in the same pass so the base class can drop them.

A test should set each property on a `KeyRangeToNoteFilter` and assert that the getter returns the value. It should also assert that the change notification carries the expected identifier and value. It should check that `UIText()` returns the warning when `ChannelMask` is zero. For a non-zero mask, it should check that the text includes the formatted low, high and target notes and the channel description, with the retriggerable and suppression fragments appearing only when those flags are set.